The native vector and iterator structs still expose offset-style field names like field_0C and field_10. This makes code and tests hard to read and easy to get wrong. They should use the standard vector member names so that callers, including the element-vector tests, say plainly which pointer they touch.

Today Element2dVector keeps its allocator at +8 and its first, last and end-of-storage pointers at +12, +16 and +20, but names them field_8, field_0C, field_10 and field_14. The same pattern repeats in UndoUnitVector, in _Container_base_aux, and in the iterators' field_4. DragVector is worse: it already has _Myfirst and _Mylast, plus overlapping field_0C and field_10 at the same offsets. That leaves two names for one slot. I'm renaming to _Alval, _Myfirst, _Mylast, _Myend and _Myptr and keeping every FieldOffset unchanged, so the layout stays the same. I'm also dropping the DragVector aliases instead of keeping both spellings.

Every user has to move with the rename. That includes the ClearElement2dVector and ClearDragVector helpers, the copy routines, and this test file. Here NewVector pushes pointers through _Mylast, and the assign test checks that the larger vector's _Myfirst differs from the target's, which means the two vectors do not share storage. The tests must still pass with the same counts and element values.